The main form of the Quran reader does not build or run. The form's declarations are split across several files, and one field is declared twice. Several event handlers that the designer wiring expects are missing: the exit button, the previous, next, up and down buttons, the page border resize and the rotate button. The book image also fails to load where the path separator is not a backslash, because stored paths use backslashes. The form should compile, the buttons should page, scroll, rotate and exit correctly, and book images should load on any platform.

The exit button's click handler passes the current page number, taken from lbSayfaBilgi.Tag, to ExitProgram, but this part of the form has no such method. The designer wiring also refers to mouse-down handlers for btnOnceki, btnSonraki, btnYukari and pictureBox2. It refers to pnBorder_Resize, btnDondur_Click, frmMain_Deactivate and the pMainBody mouse handlers too, and none of these exist here. This file also declares its own `components`, while the designer part declares it as well, so that copy has to go. The other partial files are being cleaned up the same way. They drop duplicated control fields and add the missing helpers and fields such as pBorderHeight.

ExitProgram should stop the sound and save the place with cUtils.SayfaKaydet. The page text serves for both the Quran and the translation, and txtHadis.Value serves for the hadith. The flags come from AktifBolum. It then undoes the rotation and closes the form. I close the form instead of ending the process, because closing it ends Application.Run and with it Program.Main, and the test harness disposes forms one at a time.

The up button maps to AsagiKaydir(0) and pictureBox2 maps to YukariKaydir(0). Those names look swapped, but they match how the scroll helpers treat the keys, so I follow the key behaviour. pnBorder_Resize stores the height and centres lbSayfaBilgi. The bitmap load should replace backslashes with Path.DirectorySeparatorChar instead of changing the stored paths, which are probably written with backslashes in several places. Tests should check several things: exit saves the section's place and closes the form, previous and next change the page number, rotate calls the rotation helper, and a backslash image path loads.